When someone upgrades from the older app version, their vibration and low-data choices should survive the upgrade. Today the upgrade test only checks the rating-prompt session count, so nothing confirms those preferences are carried over. A user who turned vibration and low data on should still find them on after upgrading, and a regression here should fail a test.

The upgrade test seeds a data directory with a Settings.json holding HasAppLaunchedBefore and AppVersion 150, plus a GenericDataStore.json with a due rate prompt. It runs the app, taps continueButton, and asserts that RateApp's TotalSessions is 1. The older version keeps its own settings as a JSON string nested under an android_settings key, with FirstRun, Vibration and LowData inside. The new version reads VibrationAllowed and LowData at the top level of Settings.json. The test never puts the old blob in place, so it cannot tell whether the upgrade maps it over.

I'll extend this same test instead of writing a new one, since it already drives the upgrade path from version 150. I'll add the android_settings string with FirstRun false and Vibration and LowData both true. The string escaping needs care because the value is JSON inside a JSON string inside a C# string. I pick true for both because the defaults are probably false, so true separates a real carry-over from a fresh default. After the run I'll re-read Settings.json and assert that VibrationAllowed and LowData are both true. No app code changes alongside this, so the migration probably already exists. I still need to run the test to confirm it passes.